The test helper that taps the main screen's play button calls the view's methods directly. It skips the button's click path and the release animation that should finish the press. Tapping play in tests should go through the real button and its release clip, so tests exercise what a player actually triggers.

Right now TapPlay finds the PlayButtonView and calls onTap itself, then ButtonReleasedAnimationEnded itself. This stands in for what the button and animation would do. The scene setup only puts a Button and the view on "PlayButton". The button's onClick is not wired to the view, and there is no Animator. So nothing but the helper drives the press, and a broken wiring in the scene would never show up in tests.

I want the scene builder to give PlayButton an Animator with a play-button controller. That controller's "Normal" clip fires ButtonReleasedAnimationEnded near its end. The builder should also register the view's onTap as the Button's onClick listener. TapPlay can then just find the view and send OnPointerClick(null) to its Button. Passing null is probably fine if the Button handles it, but I should check that it doesn't dereference the event data before invoking onClick. Tests should pin down that the press counts only after the clip ends, not at the tap itself.